This test results grid no longer compiles against the current value-formatting code. The limit and measured value cells still call ParseToAwesomeValue as if it were an extension method on the raw limit and measure. The grid should build again and keep showing limits and measurements in the same human-readable form as before.

Right now, when the grid fills a row for a test, it writes the limit and the measured value by calling ParseToAwesomeValue directly on t.mainLimit and t.mainMeasure. In the same change set other code moves to a different value and field API. The sequence import, for example, already calls ValueOperation.ParseUnitFromValue as a static helper. So the formatter is probably now reached only through ValueOperation, and calls in the extension form break the build. I could bring back an extension wrapper, but pointing both calls at ValueOperation.ParseToAwesomeValue keeps one formatting entry point and matches how the rest of the code uses ValueOperation.

Nothing else in this method needs to change. The ID, tester (with its empty-string fallback) and type text stay as they are. I still need to check that the static method takes the same type that mainLimit and mainMeasure hold, and how it handles null or unparsable input. A test should fill the grid with a test whose limit and measure carry units and check that both cells show the formatted text. A second case should cover a missing measure.